The CBM20A PDA control interface no longer builds against the current UniversalControl and CommonData libraries. It still uses old names for log error codes, resource results, the component ID, the control-exception action and the PDA model types. Until it compiles, the detector module cannot be created, configured or connected at all. Please bring it in line with the current names without changing its behaviour. A standalone configuration must select the detector by the model values SPDM30A (3D) and SPDM20A (UV), and the configuration XML the driver produces must carry those same model values.

This control interface does a few things. It turns system-check log lines (-1 to -4) into error-code notifications, and it re-sends other entries when the system is ready for run. It maps the device error type to a log code, connects to the PDA and throws if that fails, and picks a connection object by model in standalone mode. It also builds configuration XML and request/response result strings. All of this depends on enums from the shared libraries: ELogErrorCodes, EResourceResult, EnumComponentID, UCControlException.UCActions and EnumPDAType. The code still uses names those enums no longer have, such as SYSTEM, BUSY, UNKNOWN, HARDWARE, Success, ResourceFailure, PhotoDiodeArrayDetector, Initialize, PDA_MODEL_3D and PDA_MODEL_UV. The file does not compile, and the module with it.

I want to change the spelling and keep the meaning, so each old name needs a matching current value. The system-check start, abort, finish and stop lines were SYSTEM, so they become eLogInformationMessage. The BUSY branch of the re-send switch becomes eLogWarningMessage. Inside it, the re-notification becomes information, and the default branch re-sends as a warning, still only when SystemIsReadyForRun is true. Error type 0 becomes eUnknown, and types 1 and 2 become eLogAndAbortSequence. Any other type still leaves the code at 0. Success and ResourceFailure become OK and Unavailable. The neighbouring action handler uses Unavailable for "not connected" too, so the empty-data case lines up with it. A failed Connect throws with LogAndAbortSequence, which is the action the other class already uses for an illegal config. The component ID becomes PDA.

The model values matter most, because users type them into the configuration XML. PDA_MODEL_3D becomes SPDM30A and PDA_MODEL_UV becomes SPDM20A. That covers the temporary demo config, the standalone switch, the two CreateConfigurationInfo callers and the CellTemperatureControlInstalled flag, which must stay true only for SPDM20A. The related class already compares against SPDM20A and falls back to SPDM30A, so the two files stay consistent.

The 3D field _belraRo is typed as PdaConnection, and that type probably no longer fits the ICalvetixPdaConnection that _calvetixPda expects. I'll type it as PdaConnection_M20A. I could merge the two fields into one, but keeping both means the SPDM30A and SPDM20A branches still get separate instances with their own Address, and the switch stays as it is. Whether the M20A connection behaves correctly for a 3D detector still needs a look at the connection and method-download code.

I also need to check that MessageString, ExceptionHelper and the resource-property calls still resolve. The companion class has a namespace clash with NamedStrings, so the same kind of thing may turn up here. Any other file in the module that still uses the old enum names has to move at the same time, or the build still fails.

Tests should create the module by class name. One should configure a standalone SPDM30A and an SPDM20A and check that the address reaches the chosen connection. Another should check that the generated configuration XML carries the right Model and sets CellTemperatureControlInstalled only for SPDM20A. Others should check that a missing CheckMode or ReportType gives a null request, that empty result data comes back as Unavailable with the error message as payload, and that a failed connect throws rather than reaching base initialization.